The acquisition window's waveform drawing computes each channel's vertical position by offsetting from half-band multiples of the channel height (0.5, 1.5, 2.5 and 3.5 of `chan_h`). Those offsets are written as Double literals, so every Y coordinate passed to `DrawLine` is probably promoted to Double and then narrowed back to Single for GDI+. That mismatch makes the code fragile under stricter compile settings and does an extra conversion per drawn segment. I want the line coordinates for all four channels, in both the filtered and the raw display paths, to stay in single precision. The plotted result must not change.

The paint routine walks samples from `k` to `i_end - 1`. For each selected channel it draws a segment from `(l, y_i)` to `(l + add_x, y_{i+1})`. The Y value is `chan_h * n.5 - value * ampY(0)`. Here `n.5` centres the trace in its channel band, and `value` comes from `pSignal` when `bFilter` is set and from `r_DisplayData` otherwise. There are eight such `DrawLine` calls, four per branch. Each one multiplies by an untyped decimal literal, and in VB an untyped decimal literal is Double.

Because of that Double literal, the whole Y expression is probably widened to Double, whatever `chan_h`, the sample arrays and `ampY` are declared as. `Graphics.DrawLine` has Single and Integer overloads but no Double overload. So the compiler either inserts an implicit narrowing conversion or, with Option Strict On, refuses to choose an overload. Either way the literal's type is the only thing dragging the expression out of single precision.

The smallest fix is to type the literals as Single with the `F` suffix: `0.5F`, `1.5F`, `2.5F` and `3.5F`. Then the multiplication and subtraction stay in Single, assuming the operands are Single or Integer, which is probably true but worth confirming for `chan_h` and `ampY`. I could instead wrap each argument in `CSng(...)`. That would still compute in Double and convert at the call, which is noisier across eight calls with four coordinate arguments each. I could also hoist the centre offsets into a precomputed array of band centres. That is a tidier refactor, but it is a bigger change than this needs, and the literal fix keeps each line readable in place.

The plotted result should be unchanged. The half-multiples are exact in binary, so `0.5F` and `0.5` carry the same value. Any difference would come only from doing the arithmetic in Single instead of Double. At pixel scale that is far below one device unit, unless `chan_h` or the amplified samples are very large, which I don't expect for a screen plot. I also keep each channel's pen as it is, including the crossed assignments in the filtered branch: `pen_wave(1)` for channel 0, `pen_wave(0)` for channel 1, `pen_wave(3)` for channel 2 and `pen_wave(2)` for channel 3. This work is about numeric types, not colours.

Some things still need a look. The highlight markers drawn with `DrawEllipse` still build a `Rectangle` from `chan_h * 2.5 - ...` and similar expressions. `Rectangle` takes Integers, so those expressions are Double narrowed to Integer. Under the same strictness they are probably just as much of a problem, but I'll treat them separately so I don't alter rounding of the marker positions here. Any other paint routines in this form that use the same `chan_h * n.5` pattern should get the same treatment. Elsewhere, `GetDspSignal` is being given an optional `Start_post` defaulting to 0. That is a separate signature change, and call sites that rely on the default should be checked for intent.

For testing, I want to render a fixed buffer through both the filtered and unfiltered paths with all four channels selected. The segment endpoints should match the current output to within sub-pixel tolerance, and each trace should sit centred in its band. The project should also build cleanly with strict type checking on for these drawing calls.